Many Win project files carry `using` directives for namespaces they no longer reference: job metrics views, search services, `Solletra.IncuCyte.Cient.Models.Jobs` and the like. This clutters the headers, hides real dependencies between layers and makes later refactoring harder. The imports should list only what each file actually uses, with behaviour unchanged.

In this file the header imports `Solletra.IncuCyte.Cient.Models.Jobs`, the client search service and view-model namespaces, the JobMetrics view-model and view namespaces, and `ModelDefinitions.Enums`. As far as I can tell, nothing in the body draws types from them. Probably they are leftovers from code that has since moved. I drop only those and keep the PlateMaps, Vessels, Win.Controls, Grids, Solletra.Win and System imports, which the file still appears to rely on. The same cleanup applies to the other views and grids that share this kind of drift, including a PelreVia view model with a block of unused security and messaging imports.

The risk is extension methods or attribute types that resolve only through one of these namespaces. Removing such an import compiles fine in the IDE's greyed-out view but breaks a build, so I still need to confirm that the full solution compiles. I am also not renaming the oddly spelled `Cient` namespace here; that is a separate task. No new tests are needed. A clean build plus the existing test suite passing is the check that matters.